The new Sync and Upload panes cannot compile yet. Their code asks the shared helpers for a Japanese culture, used for month names in the statistics tables, for the running job's item count, and for a whole-number percentage of a range. None of these helpers exist yet. They should be available and give sensible values.

Rsc currently offers only string lookups, and Loc has Localize plus its slot-filling helpers. The pane code that is coming in probably calls Rsc.Japanese, Loc.TryGetCurrentProgressOutOf and Loc.FormatPercentageInt, so I am adding those. For the culture I use CultureInfo.GetCultureInfo("ja-JP") rather than constructing a new CultureInfo, because that returns a cached read-only instance. For the item count, jobs report progress only as a per cent, so there is no count to give. The honest answer is to return false and set current and max to zero, and callers then fall back to showing the percentage.

FormatPercentageInt computes (value - min) * 100 / (max - min) with integer division, so it truncates. When max <= min it returns "0" instead of dividing by zero. It does not clamp, so a value outside the range gives a result below 0 or above 100. A test should pin down the degenerate range, truncation such as 1 of 3 giving "33", and the ToString output using the current culture.